When a player taps a chest hotspot on the map and resolving the collectible fails, the map stays locked: no other hotspot on it responds to taps until the map is reloaded. The chest itself resets and can be tapped again, but the map-wide "collecting" state set by the tap never clears on the failure path. After any failed chest resolve, whether from a server error or a resolve error, the map should accept hotspot taps again. A regression test should cover this so the lockout does not come back.

Right now, when the resolve callback in ScoutTargetHotspotMarker returns, the coroutine passes data.ServerError to DIContainerWeb.GetAndHandleServerErrors. If that fails, or data.Error is not ResolveCollectibleError.None, it does some cleanup. It clears DIContainerWeb.IsRequestRunningOnServer, clears m_ignoreDestroy and m_collected, and fires the "RequestFailed" animator trigger. The comment there says only local flags are reset, and that is accurate. The map's IsCollectingHotspot flag on CoreMapState is set when the marker is tapped, and nothing on this path clears it. So a failed resolve leaves the whole map believing a collection is still in progress, and the other hotspots ignore taps.

The fix belongs in that same error branch. Next to the other resets, I'll get the CoreMapState through MonoBehaviourRegistry.Instance.GetMonoBehaviour and set IsCollectingHotspot to false, and update the comment to say that both local and global flags are reset. I could clear the flag in the map's own tap handler or add a timeout there, but the marker is the component that knows the resolve failed. Resetting everything in one place keeps the failure handling together. The success path probably clears the flag somewhere else already, and I'm leaving it alone. Only the failure path changes.

One edge case is the registry lookup. The failure branch now needs a CoreMapState to be registered. In the game one should always exist while chests are tappable, but that is an assumption. Whether a null check is worth adding still needs a look at how GetMonoBehaviour behaves when nothing is registered. The flag is also cleared for both kinds of failure, server errors and resolve errors, which matches how the existing local resets are handled.

The test needs a fair amount of setup. It has to build a MonoBehaviourRegistry, a UIRoot with a UILoader, and a CoreMapState registered in the registry. Because it touches shared engine state, the test class should go into the "EngineHost" collection so it doesn't run in parallel with other engine tests. DIContainerWeb's static m_logicLayer and DIContainer's m_analyticsHelper get swapped through reflection for a DispatchProxy. That proxy answers ResolveCollectibleHotspot by immediately invoking the callback, which is args[2], with a ServerError of TryAgain, and returns null for every other call. A finally block puts the original statics back. The marker needs its private m_parent set to a ScoutTargetMarker, which is also done through reflection.

The test should pin down one thing. With map.IsCollectingHotspot set to true, calling AwardMissionLoot on the chest and getting the failed resolve must leave IsCollectingHotspot false. That assertion only holds if the callback runs synchronously and the wait loop in the coroutine exits straight away. That is probably true given how the proxy behaves, but I should confirm it when I run the test.